When reading device parameters, Int and Index values are handled like Byte and Float values rather than like Double and Unsigned, so they may come back converted wrongly. Also, a DateTime or date parameter that cannot be parsed silently becomes the current UTC date or time, which looks like real device data. Int and Index should be handled correctly, and unparseable dates should be reported as missing, as invalid numbers already are.

In the type switch of JobGetParameters::Execute, Int and Index sit in the same case group as Byte and Float. That group checks IsNumber and then builds the variable with DtmVariable.CreateNumberVariable from its own parsedData. Double and Unsigned have a separate group with the same IsNumber guard. The grouping suggests the Double/Unsigned path is the one meant for wider integer-like values, so I'll move Int and Index into that group rather than adding a third copy of the logic. I still need to check exactly how each group parses, to confirm that large or negative Int and Index values come through intact.

The two date branches log "Failed to convert DateTime value". One then substitutes DateTime.UtcNow.ToShortDateString() as a string variable, and the other substitutes DateTime.UtcNow as a DateTime variable. Both produce plausible but false values. I'll set dtmVar to null in both, matching what the numeric branches already do for a null or non-numeric value. Whatever consumes dtmVar after the switch probably already copes with null because of those branches, but I'll confirm that. Tests should pin down three things: an Int or Index value goes through the Double/Unsigned handling, an unparseable date yields no variable instead of today's date, and valid dates still convert as before.